The pause menu, the level-up/upgrade screens and their perk lists can only be driven by the mouse today. Keyboard and gamepad players cannot move between buttons, nothing is selected when a screen opens, and Pause or Escape do not back out of these menus. The menus should be fully usable without a mouse.

While building the pause menu, this code records each group's gameObject in Hidden, but it wires no navigation between the Buttons inside those groups. So a key or the controller has nothing to move through, and opening a screen leaves nothing selected. I plan to collect each group's buttons with GetComponentsInChildren<Button>(true), including inactive ones, because several screens start hidden. Hierarchy order then acts as the walk order: later buttons become right and down neighbours, earlier ones left and up, in reverse. I leave out buttons named "Upgrade", because the character card handles its own upgrade button. Listing every later button, instead of only the next one, probably lets navigation skip over hidden buttons. The first button gets setSelectedOnEnable. That assumes every group has at least one button, or buttons[0] will throw.

For backing out, I add Pause and Escape to the pollForKeys of buttonResumeGame and buttonBackFromLvlUpCharacters. The comment assumes CharacterCard passes those keys on, and I still need to check that. A test should cover four things. The first button is selected when each screen is shown. Arrow and gamepad moves follow button order and skip hidden buttons. Upgrade buttons are never reached directly. Escape or Pause leaves both menus.